The iDesk image-editing form does not build against the current projects. It still imports the fenvavik.Model and fenvavik.Logic namespaces and their Print sub-namespaces, and it asks for a blur adjustment by a ManualCommand member name that no longer matches the enum. The blur slider should apply its adjustment as before.

Right now this form imports fenvavik.Model, fenvavik.Logic, fenvavik.Model.Print, fenvavik.Logic.Print and fenvavik.Model.Print.Preview. It also passes ManualAdjust.ManualCommand.Blur to imageEditor.addManualAdjust whenever cmdDesenfocar.Value is non-zero. The ManualCommand members are being settled on Spanish names in PascalCase. A sibling form already moves from INTENSIDAD to Intensidad, so Blur probably no longer exists and the member for this command is Desenfoque.

I could keep the old name as an alias in the enum instead. That would leave two spellings of one command, so I rename the call site to Desenfoque. I drop the five using directives on the assumption that this file uses nothing from those namespaces. Then the compiler is what confirms it.

Other callers of ManualCommand and other forms that import these namespaces still need a look. A test should check that a non-zero blur value adds a Desenfoque adjustment and sets repaint, and that a zero value adds nothing.